FPLD analysis does nothing at the moment. Executing it on a trace always reports failure. The parameter and result structures are never given defaults, so none of the results can be read: peak wavelength and level, spectrum width in wavelength, frequency and wavenumber, the half-width edge points, mean wavelength, mode count and total power. FPLD analysis should run on the requested point range and return those values. The parameters should start from sensible defaults. If the range falls outside the trace, execution should fail cleanly. This matters because FPLD measurement is a core analyzer function, and callers currently get nothing usable from it.

Right now the FPLD entry points are empty. CoreFpldExecute always returns 0, and CoreFpldParamTerminate does nothing. There is no initializer for the parameter or result blocks, so a freshly allocated CFpldParam has arbitrary switch limits and empty threshold tables. The wrapper needs a constructor that allocates the common block, the parameters and the result, so I am adding CoreFpldParamInitialize and a trivial CoreFpldInitialize that the constructor can call.

For the defaults, the three selector switches (AnalysisAlgoSw, MeanWLThreshSet, ModeNoAdjustment) get Max = 3. That covers the four algorithms THRESH, ENVELOPE, RMS and PEAK RMS. I fill each threshold table through CThreshParam_InitTable so that LED and FPLD share one set of initial values. I don't hand-code them here.

For execution, I first reject out-of-range requests with CTraceData_CheckRange and return 0. Then I hand the whole peak, width, half-width and mean-wavelength job to CAnalysisCommon_AnalyzeSpectrum. I don't reimplement it, because LED needs the same thing and duplicating it would drift. Its outputs go straight into the fpld fields. The left and right wavelengths come back as locals, and I use them to derive the frequency and wavenumber widths. For those I take the absolute difference of c/λ with c = 299792.458 nm·THz, and of 1e7/λ. Using the edges, center ± width/2, keeps the two conversions consistent with how the width was computed.

The mode count uses the ModeNoThresh table entry selected by ModeNoAdjustment.Value. It counts mode peaks at or above peak level minus Threshold1, using that entry's ModeDiff, through CAnalysisCommon_SelectPoints. Total power is CAnalysisCommon_CalcPower over the range plus TotalPowerOffset. One edge case is that indexing the table trusts ModeNoAdjustment.Value to be within 0..3. That bound probably holds through the Max limit, but it is worth a look.

A test should use a synthetic comb of single-point modes. It should pin down the peak point and level, and a mode count that changes with Th1. It should check the RMS width against Σp·k², the frequency and wavenumber widths built from that width, and the half-width points. It should check total power, including the 1.5 dB offset applied on a second run. Separate cases should cover each width algorithm, including THRESH interpolation and Mode Fit.